A ringing kitchen timer that has been put down shows a marker over it, but nothing checks that clicking that marker silences it. Players depend on this to stop the alarm without picking the timer up again, so it needs a test that keeps it working.

The kitchen tests already cover a timer ringing and being silenced. The case where the timer is set, put down on the side table and left to ring, with the on-screen marker above it, has no test. That marker is the only quick way to stop it from a distance. The test should set the timer by using the alt click and one step up on the Vertical axis, put it down near the side table and wait 11 seconds. Then it asserts that IsRinging is true, clicks the Button inside the EGUITimerMarker, and asserts that ringing has stopped.

I click the real Button rather than calling the marker directly, because the wiring itself can break. The test scene probably needs each marker template's button to carry a persistent onClick listener to EGUIMarker.Click, so that the copies keep it. That setup in the scene builder needs a look.